Meeting friends is broken. Pressing E near Happy opens the dialog and closes it again at once, and the count still goes up on every press. The count is also kept separately by each friend object, so the other friends never see how many friends the player has met, and Level 2 can't rely on it. I want one shared count. Happy's dialog should open on one E press and close on the next, and only the close should count as meeting a friend. The other friends should report progress out of four. Level 2 should open only at four friends met. In Level 2, each one-line friend should show its prompt and its line of dialog.

In FriendController, the Update branch for the object tagged "Happy" checks Input.GetKeyDown(KeyCode.E). It then sets DialogSheet active, writes "I'm really happy to see you!", and checks Input.GetKeyDown(KeyCode.E) a second time inside the same branch. Both checks run in the same frame, so the inner one is always true. The sheet is hidden again straight away and FriendCounter goes up. From the outside, one press opens and closes the dialog and counts a friend, and a second press does the same thing again. FriendCounter is also a private int on each FriendController, starting at 0. Its own doc comment says it is separate from GameManager.FriendCounter. So Happy's increments never reach the other friends or the GameManager.

For the counter, the simplest fix is to keep the private FriendCounter name and turn it into a property that reads and writes GameManager.GM.FriendCounter. The rest of the class can keep using the name unchanged, and all friends see one value. For the toggle, I record whether DialogSheet was already active before showing it. If it was open, this press closes it and counts the friend. If not, the press only opens it. I am not adding a new input or a timer: the state of the sheet already tells me which press this is.

Some things beyond this class probably also need work, and I have to check them. The other friends (Smile, Laugh, Oh ye, Wu Hu) need dialog text that says "Help another friend to meet me." before any meeting and "You met another friend - 1/4" after one. Level 2 needs its one-line friends (Funny, Good, Happy, Laugh, Ohye, Pity, Smile, WuHu), each with a "PRESS E TO TALK" prompt and a single line of dialog. The level2 command also has to stay on Level 1 until the shared count reaches four. Since the counter now lives on GameManager.GM, I should check that starting a new game resets it.

Edge cases: a close with no open is impossible, so every counted meeting needs two presses. Six presses leave the count at 3, and eight reach 4. Repeated meetings with Happy keep counting, and the tests rely on that to reach four friends. In Level 2, one E press should open every one-line friend's dialog and the next one should close them.

The tests should pin down several things. After one E, Happy's dialog shows and the other friends tell the player to help another friend. After a second E, FriendCounter is 1, Happy's dialog is gone, and the others read "1/4". After six presses, level2 leaves the scene on "Level 1" with a count of 3, and two more presses let it load "Level 2". In Level 2, each walk of "right 40" shows exactly one prompt line for the next friend in order. One E shows each friend's exact line, and the next E shows no dialog.